In the character inventory panel, every armor piece a hero has equipped is drawn into one and the same sixth slot. The last armor item processed covers all the others, so a hero wearing a helmet, chest, pauldron, gauntlets, waist and defense piece shows only one of them and the rest cannot be seen or selected. Each armor type should appear in its own slot. Separately, the hero edit screen shows the tower ranged effect image and the hero ranged effect image in each other's places, which misleads users about which stat is which. Both should display correctly.

Equipped items are handled in a branch chain. Before the armor case, the fifth slot takes its item directly. Every remaining item falls into the final else, which picks a template (Helmet, Chest, Pauldron, Gauntlets, Waist, Armor, or Helmet as the fallback) from item.Type. It then always writes Visibility, Template and Tag onto SixthItemButton. Each armor piece overwrites the one before it, and only the last item in iteration order survives. In the ability stats setup, TowerRangedEffect.Source is set to HRET and HeroRangedEffect.Source to TRET, so the two images are crossed.

For the armor slots, I want the branch to choose a target button along with the template. I'll declare a local itemSlot that defaults to SixthItemButton and reassign it in each type branch except Helmet. Chest, Pauldron, Gauntlets, Waist and Defense go to Seventh through Eleventh. Helmet and the unknown-type fallback stay on the sixth slot, as they do today. The three property writes then use itemSlot. This keeps the existing Contains checks and their order. "Helmet" is tested first, so a type string matching several keywords still resolves the same way. One limitation remains: two items of the same armor type, or an unknown type plus a helmet, still share a slot. The panel's own view and code must gain the five new buttons. Its _Load reset has to hide them and clear their Tags, just as it does for the first six, so stale items don't linger. The click handler also has to be wired to all eleven buttons. For the images, I only need to swap the two assignments.

To test this, load a hero with one item of each armor type. Each button should be visible with the matching template and Tag, and the sixth should hold the helmet. Reloading a hero with fewer items should leave the unused slots hidden with null Tags. The tower and hero ranged effect images should each show their own source.